Some small redundancies in the restore and cold-storage code make it harder to read. Before building a new array, `_ActionsDocs` is first set to null, and a dictionary key is concatenated with an empty string before being used as a path. The code should say what it means, with no change in behaviour, so future readers aren't misled.

In both action-preparation methods, the list-files download one and the cold-storage start one, `_ActionsDocs` is set to null and then right away given a new two-element `XmlDocument` array. It is then passed to `oBririRo.vPrepareActions`. The null assignment achieves little: the next statement overwrites the field, though the XML-building call inside that statement runs between the two. Dropping it leaves the field's final value the same unless that call throws. The comment about rebuilding on every call still holds, because the array is still recreated each time.

In the restore loop, `path` is built as `"" + item.Key`. If the key is a string, that is an identity copy, apart from turning a null key into an empty string. Dictionary keys can't be null, so using `item.Key` directly behaves the same. I'm assuming the key type is `string`; if it were something else, the concatenation would be doing a conversion, so I should confirm the dictionary's declared type before relying on this. No test should change behaviour. The existing restore and cold-storage paths should keep passing.